The firmware-update test stops waiting once the status label reads "MCU烧录成功". At that point the update run may still be finishing. The assertions on the captured serial frames then race with the tail of the run, so the test can be flaky. It should wait until the run has actually ended.

The test sets the firmware file on `cn`, checks that `button_NotSetBaud` reads "更新", and invokes `button_NOsetBaud_Click`. It then pumps for up to 120000 until `label161` shows "MCU烧录成功". After that it asserts that `main.Frames` contains "firmware accepted: 3000 bytes" and does not contain "<- 01 06 00 16". The success label probably gets set before the update routine finishes its last steps. The button caption probably changes while the run is in progress and goes back to "更新" at the end. So the frame assertions can run while frames are still arriving. That makes the DoesNotContain check weak and the Contains check racy.

I'd rather not add a fixed delay, so I'll extend the pump condition. It will require the success label and the button caption back at "更新", which marks the end of the run. This assumes the caption really does change during the run and is restored afterwards, which I should confirm in the handler. If it never changes, the new condition adds nothing. The timeout stays the same, and the frame assertions are unchanged.